When a transform converts an inline image's colors, the rewritten image keeps its original /Decode array. The new samples already have that Decode applied, so viewers apply it a second time and the colors come out inverted or otherwise wrong. The converted inline image should no longer carry the stale Decode.

At this point the inline-image branch rebuilds `beginOperation.ImageData` from `resultImage.DecodedStream`. It copies /ColorSpace and /BitsPerComponent from `resultImage` and clears /Filter. /Decode is left untouched. The rebuilt samples come out of decoding, which has already applied the Decode mapping. So an original array such as [1 0 1 0 1 0 1 0] stays on the operator and inverts the converted data again. The fix is to copy /Decode from `resultImage` the same way the other two keys are copied. For an ordinary conversion that value is presumably null, which drops the entry. If `resultImage` ever does carry a Decode, it stays consistent with its own samples. I prefer this to hard-coding removal.

The same gap exists in the sibling RGB and CMYK transforms, so I make the same change there. The tests should feed in inline images whose Decode inverts the samples, in DeviceCMYK for the gray and rgb transforms and in DeviceRGB for the cmyk transform. They should assert that the written inline image no longer contains "/Decode".